In dual quaternion skinning, vertices with no bones are handled inconsistently when uniformScale is not 1. The position-only and position-plus-normal variants copy them unscaled, while DualQuaternionSkinningPositionNormalTangent scales them. So the same mesh can come out differently depending on which variant runs. The array routines and the related per-vertex routines should all put unskinned vertices in the same scaled space as skinned ones.

Right now the else branch for vertices with no bones copies startingVertices[v] straight through in the position-only and position-plus-normal routines. The tangent variant multiplies by uniformScale, and its comment already points out the mismatch. Skinned vertices end up in scaled space, so an unbound vertex sits at the wrong distance from them whenever the scale is not 1. I'm making all three agree by scaling, rather than dropping the scale in the tangent variant, because keeping unbound vertices in the same space as bound ones is the sensible result. The routines that write outPositions and data.position copy the array routine's behaviour, and their comment says so, so they need the same scaling. Normals stay as copied, since uniform scaling does not change direction. The comments that describe the old difference need rewording.

Unskinned vertices are still left out of the bounds, so the box does not change. A test should skin a mesh with some unbound vertices at a scale like 2. It should check that every variant gives the same scaled position for those vertices and that the bounds only cover skinned ones.